In the soul star module, several methods name their local collection `list`. That is a generic name that says nothing about what the collection holds. It makes the attribute-display and property-gathering code harder to read and review, especially beside the paging code in the window class, which does the same thing. Readers should be able to tell from each name what the collection holds. Behaviour must stay exactly as it is.

Today the display code calls getadditionValue(equipPos) and stores the result in a local called `list`. It then walks it in groups of three, bounded by `i + j < list.Count`, and reads each PEquipAppraise to build the text. Two other methods collect a `map`, convert it with ToList() into another `list`, optionally pass it to SortUtils.sortProperty when `sort` is true, and return it. In the window class, the page-filling method also uses `list` for the goods returned by getFumoSoulListByPage or getSoulListByPage. The name hides meaning in every case. I'll use `additions` for the appraisal additions, `properties` for the two converted maps, and `pageSouls` for the per-page goods. `List` is already the type name, so reading `list[i]` next to `List<...>` is also a little noisy.

This is a pure rename. I'm not touching the loop bounds, the step of three, the `sort` branch, the null check on the page list, or the lambda in strenMaterials.Find. The lambda captures the renamed local, so it has to be updated consistently. Each rename has to cover every use within its own method, or it won't compile. Any leftover reference would bind to nothing, since no other `list` is in scope. Because behaviour doesn't change, nothing new needs a test. The check is that the project builds and that the attribute text and the soul page display look the same as before.